The restore-to-disk workflow works, but it is hard to read and review. Loop and local variables carry placeholder names such as item2, item3, value2, num3, text and flag. File-versus-folder checks compare against bare 0 and 1. The attachment path builder also holds a stray statement whose result is never used. Anyone fixing a restore bug here has to decode what each variable means first. I want the file cleaned up so names say what they hold and type checks read as file or folder. The restore behaviour, including the copy list, version selection and destination paths, must stay exactly the same.

The workflow builds a list of from/to copy pairs and then copies each file. Items come from the archive database. Folders (FileSystemObjectType 1) pull in every file inside them. Plain files (0) bring their versions and attachments. Version selection either takes all versions, the latest, or the latest major version. Attachment destinations are rewritten so the item id folder becomes the item's display name. None of that logic is wrong. The issue is purely legibility. The loops use item2 through item5, the caches use value, value2 and value3, GetLatestMajorVersion uses num, num2 and num3, and several methods use text or flag. You cannot tell at a glance that value is the per-list map of file PId to versions, or that num3 is one candidate version.

My approach is a behaviour-preserving rename. Each local gets a name that says what it holds: copyFileInfo, itemInFolder, arcFile, attachment, versionsOfList, versionsOfFile, fileVersions, folders, dirUrl, latestMajorVersion, version, path, lastSeparator, isListed. I also replace the literal 0 and 1 with casts from FileSystemObjectType.File and FileSystemObjectType.Folder. That covers the type checks and the GetArcListItemByType call in GetListItem. I am not introducing a new enum. I am relying on one the project probably already references, so I need to confirm that its File and Folder values really are 0 and 1. If they are not, these comparisons silently change which items are treated as folders.

There are a few small simplifications that keep the same result. TrimEnd(new char[1] { '\\' }) becomes TrimEnd('\\'), which uses the params overload. In AddFileInfo_For_Attachment, the call text.LastIndexOf('/') discards its return value and has no side effect, so I drop it. In GetLatestMajorVersion, the explicit (double) cast on the int is redundant because the subtraction promotes it anyway. The new char[2] array literal becomes new[] { '\\', '/' } with the same contents.

Reusing names across scopes needs care, because C# rejects a local that shadows one in an enclosing scope. In the list-item loop, arcFile appears in the folder branch's nested loop and again in the later file loop. Those are sibling scopes, not nested ones, so it compiles. In the version-option method, both else-if branches now use item. I still need to check that no variable called item exists in that method's enclosing scope before those branches. The earlier branches of that method are not in front of me here. Naming the inner collection itemInFolder avoids clashing with the outer item in the folder branch.

I am deliberately leaving the algorithms alone, even where they look odd. GetLatestMajorVersion removes non-integer versions from the caller's list while scanning, and only advances i when nothing is removed. AddToRestoreFilesList keeps scanning after finding a duplicate. ChangePathFromItemIdToItemDisplayName recomputes the path from fileFullPath on every matching item, so the last match wins. Changing any of those is a separate discussion with its own risk. Mixing it into a rename would make this harder to review.

For verification, the rename should compile, and the restore output should match before and after. A test should pin down several things. A folder item expands to all files in it. A file item yields its versions plus its attachments. Latest and LatestMajor pick the same entries as before; for example, versions 1.0, 1.5 and 2.0 give 2.0 as the latest major, and the input list loses 1.5. Attachment destinations still replace the item id segment with the display name. Duplicate from/to pairs are still added only once. A quick check that the enum values equal 0 and 1 would guard the one substitution that is not purely cosmetic.